Level numbers 1 through 5 are written as bare integer literals throughout the gameplay code. In GamePlayManager this covers the level-5-stage-2 reset check and the skybox switch. Enemy type names are likewise hard-coded strings. This makes the level bounds and names easy to mistype and hard to change in one place. The literals should be replaced with shared named values, and game behaviour must stay exactly the same.

In GamePlayManager, the check after loading compares _tempLevel against 5 and stage against 2. When it matches, it resets the GUI with GUIManager.SetLevel(1) and SetStage(1). The skybox switch branches on a_NumberOfLevel with cases 1 through 5. Other scripts repeat the same literals: EnemyManager, EnemyFormation, CountDownTimer, InGameMenu and DisableNavigation compare GetLevel() against 1 and 5 directly. The meaning of "last level" is therefore scattered. I want shared named values for levels one to five, alongside the enemy-name strings, in a common Strings class that every script references.

Because the skybox switch and EnemyManager's switches use these names as case labels, they have to be compile-time constants (const int), not static readonly fields. I am leaving stage numbers such as 2 and 1 as plain literals, because they are not part of this pass. Each constant must equal its old literal, so that the boundary comparisons (>, <=, <) behave identically. That includes the level-5-stage-2 game-over path and the lack of a default case in the skybox switch. A test should confirm that every level still gets the same skybox and wave limits, and that finishing level 5 stage 2 still resets to level 1 stage 1.